Coverage products in the coverage cache are missing the settings of their product family: the type, age calculation method, disability settings and categories. Each non-template coverage should carry the family settings of the policy product that holds it, so family-dependent logic gives correct results for coverages.

The CoverageProductCache constructor builds _coverageProducts by flattening the LifeProduct.CoverageProductList of every policy product from policyProductsRepository.PolicyProducts and keeping the CoverageProduct instances. Nothing ever fills OLifEExtension.IPAFamilleProduit on those coverages. So a coverage has no type, age method, disability settings or categories, even though its owning policy product has them. Anything that later reads family settings from a coverage probably gets defaults or nothing.

In the constructor, before building the list, I'll walk every policy product in policyProductCache.DictPlateformeEtType (flattening the nested dictionary values). For each CoverageProduct in its list, I'll call IPAFamilleProduit.Assigner(produitPolice). Template coverages, those whose ProductCode is in _codesTemplatesGaranties, are skipped. They are probably shared across families, so the last family to write would win. I still need to check that _codesTemplatesGaranties is set before the constructor body runs, probably as a field initializer. I also need to check that the repository and the cache refer to the same CoverageProduct instances; if not, the assigned settings never reach _coverageProducts. A test should check that a non-template coverage ends up with its owning policy product's family settings, and that a template coverage's settings are left unchanged.